When a weight range entered in the expression field is malformed, for example missing the '≤' separator or holding a non-numeric bound, saving throws an unhandled exception. Instead, the user should see a clear message that the weight-range format is wrong, with focus back on the field, and the save should stop cleanly.

Right now the validation reads FM_EXPRESSION and pulls out beginW by normalizing the full-width '＜' to '<', splitting on '<' and parsing the first piece. It gets endW by splitting on '≤' and parsing index 1. If there is no '≤', indexing [1] throws an out-of-range exception. If either piece is not a number, decimal.Parse throws a format exception. Either way the save crashes instead of telling the user what is wrong.

I'll check the split length first and switch both parses to decimal.TryParse. On any failure I show an XtraMessageBox with ShowMessage.SystemTips, focus txt_FM_EXPRESSION and return false, the same way the nearby checks reject bad input. The following comparison of startWeight2 against beginW then runs only on valid values. Tests should cover an expression without '≤', one with a non-numeric begin or end, one using the full-width '＜', and a well-formed range that still passes.